The event viewer breaks for a BizTalk group whose management database lists no servers. The group's server list comes back empty, and the event queries then probably fail or return events that belong to no server of that group. Both the event list and the distinct filter values (such as Source) should come back empty for such a group: no event can belong to a server the group does not have.

The event log queries in AEVDb restrict rows to the group's servers using a condition string. A helper builds this string by joining one clause per server from GetAllServersInGroup with " or ", then strips the trailing "or " with TrimEnd and returns the result. When the server list is empty, the result is an empty string. Spliced into the WHERE clause, an empty condition probably gives either invalid SQL or no filter at all. The correct answer in that case is "no rows".

I want to fix this in the helper, not in each caller. The helper is the one place that knows the list was empty. If it returns an always-false predicate such as "1 = 0" whenever the trimmed condition is empty, every query that embeds it, GetEventLogData and GetDistinctEventLogDataColumn alike, stays valid SQL and matches nothing. Checking for an empty list in each caller and returning early would also work. But it would repeat the same test in several places, and any caller added later could miss it. I still need to check that every caller embeds the string somewhere a bare predicate is legal, for example inside parentheses or after AND.

The test should add an environment whose group has no servers and insert one event from a computer such as BTS01. It should then call GetEventLogData and GetDistinctEventLogDataColumn on Source and assert that both are empty. This pins down that an event present in the table does not leak through, and that neither query throws.